The comparison code that sorts rows by an ORDER BY clause is hard to read. Every parse call in the type switch spells out System.Globalization.CultureInfo.CurrentCulture in full. Building the string analyzer also spells out SqlStatementEvaluator.SqlStatementPartEnum.OrderBy. The same heavy qualification appears in several other files of the project, along with small style noise such as comparing a bool to true and extra parentheses around a condition. I want this file to read cleanly and match the project's style, with no change to how values are parsed, compared or ordered.

Today this file splits the order-by closure with a StringAnalizer built for the OrderBy statement part. It then compares two string values by switching on a type name: "Byte", "DateTime", "Decimal", "Double", "Int16", "Int32" and "Int64". Each branch parses both values with the matching Parse method and passes System.Globalization.CultureInfo.CurrentCulture, then compares the results. The logic is fine. The problem is noise: the fully qualified culture reference repeats on every parse line, and the enum is reached through its namespace prefix.

I will shorten these to CultureInfo.CurrentCulture and SqlStatementPartEnum.OrderBy. For that to compile, the file must import System.Globalization and Silverlight.SqlStatementEvaluator. The top of the file still needs a look, and I will add whichever directive is missing. The file sits in namespace Silverlight, so the old SqlStatementEvaluator.SqlStatementPartEnum form probably resolved through the child namespace Silverlight.SqlStatementEvaluator. I need to check that nothing else visible here is named SqlStatementPartEnum, because that would make the short name ambiguous.

I considered two other ways to shorten the code. A using alias would work, but that is an unusual pattern for something this common. Hoisting CurrentCulture into a local or field would change the code's shape rather than just tidy it, and it would also freeze the culture at a different moment than the current per-call lookup. Plain using directives keep the calls exactly as they are, with the same overloads and the same CurrentCulture argument on every parse. That also matches how I am treating the other files in this cleanup. The evaluator that compares DateTime, Decimal, Double, Int32 and Int64 fields with <= gets the same shortening. The hash-code and XElement naming code keeps CultureInfo.InvariantCulture, just unqualified. In the same pass, I am dropping the "== true" on dataView.HasErrors and the redundant outer parentheses in the string analyzer's final add check.

On edge cases, nothing about parsing should move. The branches that use CurrentCulture keep using CurrentCulture, and the branches that use InvariantCulture keep using it. Only the spelling of the reference changes. I will leave the type switch alone: its branch order, its comparison branches, and the fact that it uses Parse rather than TryParse. Making it more tolerant of bad input would be a behaviour change, not a cleanup. The HasErrors edit is equivalent because the property is a plain bool being compared to true; if it turned out to be a nullable bool, "== true" and the bare form would differ, so I will confirm its type.

What else has to change is just the using directives in each touched file, where they are missing. I do not expect changes to any public surface. Callers pass the same arguments and get the same ordering.

A test should pin down that behaviour is identical. Sort rows with each supported type under a culture whose decimal and date formats differ from the invariant ones, and confirm the resulting order is unchanged. That shows CurrentCulture is still the culture in effect. I will also check that the generated "T0"/"T1" names and the compressed "_" element names stay culture-invariant. Beyond that, the main check is that the project builds cleanly with no ambiguity errors from the new directives.